The implicit conversion from the history header type MeCheckAuditHdrHist to the live header type MeCheckAuditHdr names its parameter meCheckAuditHdr. That is the name of the target type, not the source. Anyone reading the operator body, or a call site that shows parameter names, is told the wrong direction of the copy. In a family of live/history conversions that look almost the same, that is easy to misread. The wanted outcome is that the parameter name says it is a history row, and that behaviour is exactly the same as before.

Today the operator takes a MeCheckAuditHdrHist but calls it meCheckAuditHdr. It returns null for a null source. Otherwise it builds a new MeCheckAuditHdr and copies BatchNumber, CheckAmount, CheckbookId, CheckId, CheckNumber, CurrencyId, CurrencyIndex, DocumentDate, DocumentNumber, MeRefundCheck, MeVoided, PaymentNumber, QueueId, UserId and VendorId. The doc comment says IndexLong and DexRowID are left out on purpose. The logic is fine; only the name is wrong. Each "meCheckAuditHdr.X" reads as if it came from the live type, and that is the opposite of what happens. The same mistake shows up in the MeCheckAudit to MeCheckAuditHist operator, whose parameter is called meCheckAuditHist. The attachment-id setters also use vague locals such as a1 or temp1 where previousId1 would say what the value is.

My fix is to rename the parameter to meCheckAuditHdrHist and update the null check and every member access to match. I considered changing only the declaration, but then every reference in the body would fail to compile, so the rename has to be complete. I'm not changing the copied field set or adding IndexLong/DexRowID. The comment says leaving them out is deliberate, and this is a naming cleanup only.

C# operators can't be called with named arguments, so renaming the parameter can't break callers. Behaviour should stay identical. The code compiling is the main check. A small test is still worth having. It should pin down that a null MeCheckAuditHdrHist converts to null. It should also pin down that a filled-in history row produces a MeCheckAuditHdr with all fifteen copied fields equal to the source, so a field mapping slipped during the rename would be caught.